In the Document_CreateFile page, some local variables have names that do not match what they hold. The variable that holds the folder path looked up from vtTree is called `equip`. The tree's save-way value (database, ftp or folder) is held in `sqlTree2`, which reads like a second SQL string. These names mislead anyone reading or maintaining the save logic. Rename them so each name says what it holds, with no change in behaviour.

Right now, when Radio3 is checked, the save handler sets savway to "folder". It then reads fpath from vtTree for the requested treeid into a local called `equip`, and stops with a message if that value is empty. Elsewhere, the setup code reads saveWay for the tree, trims and lower-cases it, and stores it in `sqlTree2`. It then compares that against "database", "ftp" and "folder" to choose which of Radio1, Radio2 and Radio3 is checked. Neither name tells the reader what the variable holds. `sqlTree2` sits right next to `sqlTree`, which really is a query string, and that invites confusion.

I'll rename `equip` to `folderPath` and `sqlTree2` to `saveWay`, matching the column each one comes from. I'm not restructuring anything, such as folding the radio checks into a helper. The aim is readability with no change in behaviour, and a larger refactor would blur that. The same kind of cleanup is going into other pages: loginid, ip and nameValue in the dictionary page, openWay in the pfile opener, and treeid in CreateFile2.

`equip` is not used beyond the lines I'm looking at. I need to find every reference so that none is left stale; the compiler will flag any I miss. The main thing to guard against is a name clash with an existing field or local. `folderPath` and `saveWay` need checking in that scope, especially since `savway` already exists with a similar spelling. No new tests are needed. The existing behaviour should stay the same: the save-way radio pre-selection, the empty-folder-path message, and folder saves.